The Size and Type columns are formatted by three separate copies of the same logic, one each in the quick, search and drive-selection list rows. A fix made in one copy can easily miss the others. The rows should share a single definition so all three lists always display the same text.

Today SearchViewModel's Size getter returns an empty string when bStatus is 2 or 3. Otherwise it returns Scan.SizeSuffix of ullSize cast to long, with 2 decimals. Its Type getter takes the extension without its leading dot for bStatus 0 or 1, but only if Name contains a dot and the extension is longer than one character. For any other status it returns "Folder". Exceptions are swallowed. The drive-selection row and the ViewModel row for _person hold the same code nearly word for word. I'll put the logic in two internal static helpers on ViewModel, SizeText(bStatus, ullSize) and TypeText(bStatus, Name). Each getter then becomes one call. I'm choosing static helpers over a common base class because the three rows wrap different node types.

The behaviour has to stay exactly the same. That includes the odd cases: a name ending in a lone dot gives an empty Type, because Path.GetExtension returns an empty string when the dot is the last character. The silent catch also stays; I'll only drop the unused exception variable. A test should check each bStatus from 0 to 3, names with no dot, a trailing dot, and a normal extension. It should also check that a zero size still goes through SizeSuffix.